Several scripts use meaningless local names such as mouseOrbit2, rotateCamArrows2, vector2 and num3. This makes the control-scheme switch and similar logic harder to read and maintain. The locals should get descriptive names that say what they hold, and behaviour must not change.

In GuiControl, when myControlsChanged is 1 and Camera.main exists, the code fetches the camera's MouseOrbit_Custom and RotateCamArrows components. It holds them in mouseOrbit2 and rotateCamArrows2, although there is no first copy for the "2" to set them apart from. It then enables one component and disables the other depending on whether MasterVar.gControlScheme is 1 or 2, and clears myControlsChanged only in those two cases. I want to drop the pointless suffix and call the locals mouseOrbit and rotateCamArrows. The same kind of renaming runs through the other scripts: player, forward/right, frame/column/row, and so on.

This is purely a rename. The lookups, the null check on Camera.main, the two scheme branches and the reset of myControlsChanged stay exactly as they are. No other scheme value is handled, and I leave that alone. The new names are method-scoped locals, so I only need to check that they clash with no field or other local in the same method. No test can observe a rename. A compile plus a quick switch between schemes 1 and 2 should be enough to confirm that the right camera component is still enabled.